The galaxy entity culling class works, but its method bodies are hard to read and review. Locals carry names like num, num1, flag and type1 that say nothing about what they hold. In several places the bool returned by LoadNow is stored in a variable that is never read. Anyone tracing how the bounding-sphere arrays grow, how indices are reserved, or how visible entities are grouped by type has to work out each variable's role by hand. I want these bodies to read clearly while the culling behaviour stays exactly the same.

The class keeps a parallel pair of arrays, cullingBoundingSphere and registeredGalaxyEncounterEntities, indexed by slots handed out by cullingIndexAllocator. Several methods work over these arrays. GrowRegisteredEntities copies the existing entries into larger arrays. It then fills slots from the old length up to baseBoundingSphereCount with a placeholder sphere built from Vector4(0f, 1000f, 0f, 0f) and a registration with a null entity. LateUpdate clears the per-type lists, then rebuilds them and visibleEntities. Register reserves a slot, grows the arrays if the capacity has reached their length, and writes the sphere and the registration. Today all of this runs through locals named num and num1, and the cached type comparison uses type against type1.

The names are the whole problem. In GrowRegisteredEntities, num is really the previous array length and num1 is a loop index. Because num1 is reused for the second loop starting at num, the intent is easy to miss. In Register and in the load path that reserves a slot, num is the reserved index. In LateUpdate and Unload it is the count of per-type lists. The flag locals in BindServices, Load and Register only receive LoadNow's result and are never used, so they look as if the result matters when it does not.

I am renaming only, with no restructuring. The names follow each role: oldSize and i in the grow routine, listCount and listIndex for the per-type list clearing, reservedIndex wherever a slot is reserved, i in the visible-entity enumerator, and entityType for the type fetched in the loop. I also drop the dead flag variables and just call LoadNow as a statement. The code suggests bigger tidy-ups, such as turning the while loops into for loops or reworking the type caching. Those would change the control flow a reviewer has to check. Keeping the edit to names and dead locals makes it plainly behaviour-preserving. The outer type variable keeps its name, so the caching comment still reads correctly next to entityType.

A few spots need care. Unload already declares i as its for-loop counter, so its count must be called listCount rather than anything that shadows it. In the load path, the reserved index is never read afterwards. I keep the ReserveIndex call, because its side effect of permanently holding a slot is what the comment there describes. Naming the result reservedIndex makes that intent clearer than deleting the assignment. EnumerateVisibleEntitiesNotOptimized is an iterator, and renaming its local is harmless. LoadNow still returns a bool that is now simply discarded at each call site, exactly as before in effect.

Nothing outside the class should need to change. The renamed identifiers are all method-local, and no public or explicit-interface signature is touched. IGalaxyEntityCullingService and its callers are unaffected, though a quick search for any reflection on these bodies is probably still worth doing.

Tests should confirm that behaviour is unchanged. After a grow, the old entries should sit at the same indices. Slots from the old length up to baseBoundingSphereCount should hold the placeholder sphere and a null-entity registration. Register should assign InternalIndex equal to the reserved slot, update maxAllocatedIndex to the larger value, and keep the culling group's sphere count in step with the allocator's Count. LateUpdate should still group visible entities by runtime type, with visibleEntities listing every visible entity once.